In the step-count parsing branches of the device data handler, the local variables have unclear or misleading names: `z`, `s`, and an integer called `stepsString`. Rename them so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The handler branches on the header byte. In one branch it takes eight hex characters from `dataString` starting at index 2, parses them as a hex integer, and passes the result to `stepCountCallback`. The branch for header 0x00 does the same with two characters. The names make this hard to follow. The parsed count is called `z`. In the 0x00 branch the hex substring is `s`, and the parsed integer is `stepsString`, which suggests it is text when it is not. I want both branches to say what each value is: the substring is the hex text and the parsed value is the step count. So I'm renaming to `stepsHex` and `steps`.

Each branch is its own block, so reusing `steps` in both causes no scope clash. This is a rename only. The substring offsets and lengths, the `NumberStyles.HexNumber` and `InvariantCulture` arguments, and the null-conditional callback stay exactly as they are. No other file needs to change. If there are tests, they should confirm that sample packets for both headers produce the same callback values as before.